Pressing Escape or Back on the ad info popup should work like the close button. While the countdown runs it must be ignored. Once the countdown ends it should return to the HUD. Closing a popup also seems to leave it unable to close again later. The popup tests should drive keys and scroll through the UI camera, the same path a player's input takes.

Today the ad info popup test sends Escape with Input.ReportKeyDown. That bypasses the UI camera, so it does not test what a player's key press does. The test then finishes by clicking CloseButton, so nothing checks that Escape closes the popup once the timer is done. I want the test to take the UICamera on /UI/Camera and send "Escape" through it twice. The first press comes during the countdown and must leave AdInfoPopupState current. The second comes after the Seconds label is disabled, with CloseButton present, and must land in HUDState. The scroll check that uses Input.ReportAxis should go through camera.Scroll for the same reason.

In PopupBaseState, the close path switches to the return state, or HUDState if there is none, but it never clears _closing. My guess is that the flag is set at the start of closing and blocks later close requests. If so, a popup that closes once would then ignore Escape, and probably its button too, the next time it opens. Clearing _closing right after SwitchState and before the callback runs should fix it. I still need to confirm where _closing is set and read.